When the COBOL expression evaluator's custom message to the higher component gets a null reply, or the reply yields nothing, the completion routine is never called. The caller can then wait forever. Every request path should end by reporting a result list, even an empty one.

Right now the method builds a DkmCustomMessage, sends it with SendHigher, and only calls completionRoutine.Invoke(resultList) deep inside the nested branches that handle a non-null cobolDataResult. If the reply is null, or one of the later conditions inside those branches fails, control falls out of the try block without ever invoking the routine. The comment even records this, saying the completion routine "is not called on that path". An evaluator that never completes probably leaves the debugger's request hanging. I am not sure what the catch block does on failure, so that still needs a look.

My fix is to return right after the existing invoke in the success branch, and to add one invoke of completionRoutine with resultList at the end of the try block. Every path that does not throw then reports exactly once: the full list on success, and whatever resultList holds (probably empty) otherwise. The early return stops the routine from being called twice. Writing a separate else branch for each nested condition would work too, but it duplicates code and is easy to miss in one spot. I also need to update the comment so it says an empty list is delivered. A test should feed a null reply and check that the routine fires once with an empty list, then check that a successful reply still fires exactly once.